Holding the mouse over an entry so a tooltip shows makes the recipe book build a fresh style with a new background texture on every frame it draws. Those objects are kept for good, so memory climbs the longer a tooltip stays up. A held tooltip should leave nothing behind.

Right now, whenever GUI.tooltip is non-empty, the draw code builds a new GUIStyle from _small inline. Its background comes from Tex(new Color(0, 0, 0, 0.85f)). So each frame with a tooltip makes a new texture. Probably Tex marks that texture to persist, which would make it land in Engine.Kept and never be freed. The other styles avoid this because Styles() builds them once and keeps them in static fields. The fix is to give the tooltip the same treatment: one more static style built in Styles(), with the same background, white text colour and padding, and have the label use that. I could instead cache only the texture and still build the style each frame, but that still allocates every frame and breaks from how every other style here is handled.

In JobTests, after the Swamp tooltip first appears, I'll record Engine.Kept.Count. Then I'll run "point Swamp" twice more and assert the count has not changed. That pins down that repeated frames add no kept objects, while the one-time style setup is still allowed.